Bar button commands misbehave: working out a command's state throws when no attribute states have been set, and the state reported for both the SDK toggle and normal evaluation does not say the command is visible. Commands should report visible-enabled or visible-not-enabled reliably.

Right now `SetSDKState` stores, and the receiver-based state calculation starts from, plain `CommandState.Enabled` or `CommandState.Disabled`. The calculation then folds `Attribute2CommandState` into the result with `Aggregate`, OR-ing each value in as a flag. Nothing ever assigns that dictionary, so the fold throws on null, and the existing comment says as much. The states also carry only enablement and say nothing about visibility. Because the values are combined as flags, the visibility part probably has to be in the base value too, or a bar button could end up hidden.

I'll switch both places to `VisibleEnabled` and `VisibleNotEnabled`, keeping the rule that a command with no receivers counts as enabled. For the null, I'll give the class a constructor that takes the full name and starts `_Attribute2CommandState` as an empty dictionary. That way the fold just returns the base state, and I don't need a null guard at each use. Once that's in, the stale comment goes. Callers that construct these commands still need a look to confirm they go through this constructor. Tests should pin down four things: a fresh command evaluates to `VisibleEnabled` without throwing, a command with no receivers is enabled, one whose active receiver refuses gives `VisibleNotEnabled`, and `SetSDKState` raises `SDKStateModified`.